Double-clicking a project file or any of the viewer-type documents (Q&A, tender, control-price, bid and unencrypted bid files) can fail to launch the bidding application. It depends on where the application is installed. If the install directory contains a space, as many default locations do, Windows misreads the executable path in the file-association command and does not start the program. All registered file types should open the application correctly from any install location. The existing "bidder"/"viewer" mode arguments and the quoted file argument must stay as they are.

In its registry-writing region, the service registers file associations through CheckAndWriteRegistryKey. It registers ".GTB8" first, with the project-file icon and a "bidder" argument. It then loops over the addins and registers each extension type (答疑文件, 招标文件, 控制价文件, 投标文件, 未加密投标文件) with its own icon and a "viewer" argument. The last argument of each call is the shell open command. It is built with String.Format from Path.Combine(appdir, "广联达投标.exe"). The mode argument and "%1" are quoted, but the executable path goes in bare through "{0}".

That bare path causes the failure. When Windows parses a command line, an unquoted path that contains a space is split at the first space. The shell then looks for an executable named after the first part, or treats the rest as arguments. appdir comes from wherever the product is installed, so a path under a directory with spaces yields a broken command. The "%1" placeholder is quoted already, and that is why only spaces in the install path break things, not spaces in document names.

The fix is to wrap the executable path in quotes in every format string, so the command takes the form "path\广联达投标.exe" "bidder|viewer" "%1". I considered moving the command construction into a small helper, since the same format appears six times with only the mode varying. That would stop this from drifting again. I'm keeping the edit minimal, though, and staying consistent with how each call is written today: I change only the format string in each of the six places and leave the icons, modes and extension conditions as they are. There are six call sites, and every one has to be updated. Missing one would leave that file type broken on spaced paths while the others work, which is confusing to diagnose.

Edge cases: the quotes need to hold for paths with no spaces too, and a quoted path without spaces is still valid, so nothing regresses. Paths containing characters like parentheses are also covered by quoting. Non-ASCII directory names are unaffected, since quoting doesn't change encoding. A subtler concern is whether CheckAndWriteRegistryKey compares the existing registry value with the new one before writing. If it skips existing keys, machines that already have the unquoted command may never be updated. I need to check that method's logic to confirm the corrected value actually replaces the stale one. The writed list appears intended to prevent duplicate registration, but nothing in this block adds to it, so I'll leave it as is; it doesn't affect the quoting.

Nothing else appears to format these commands, but I should search for other places that build shell commands from the executable path, such as uninstall or repair routines, in case they share the same omission.

A test should extract the command construction, or inspect what gets written for a fake appdir containing spaces. It should check that the command begins with a double quote, that the full executable path follows and is closed by a quote, and that the mode argument and "%1" come after it in quotes. It should check ".GTB8" gets "bidder" and each addin extension gets "viewer". Ideally it also confirms that an existing unquoted value is overwritten with the quoted form.